In seqResult, the local variable that holds the girl type name is called nGirlType, but it holds a string such as "Muku", "Tundere", "Ozyousama" or "Yandere". Elsewhere the n prefix marks integers (nMainColorR and its neighbours), so this name misleads anyone reading the result logging and KPI code. This should be fixed in both places where the variable appears, along with similar misnamed or misspelled locals and fields across the project. Behaviour must not change at all: the same strings are still sent to the social server for result logs and user KPI data.

In seqResult the girl type string is built twice. The first time is in the result-logging section. There a string starts as "Muku", a switch on m_GirlModel.GirlData.ModelType overwrites it for the tundere, ozyousama and yandere cases, and it goes to SocialSv.SetResultLogData together with the unique code and three integer colour components. The second time is just before SetUserDataKPI. That block repeats the same mapping and also names kMODEL_BASIC explicitly as "Muku". Both times the variable is named nGirlType. Right beside it, nMainColorR, nMainColorG and nMainColorB really are ints, so the n prefix on a string suggests the wrong type.

The fix is a rename to strGirlType in both scopes, which matches the str prefix already in use for strings such as m_strName in seqNameEntry. I could instead pull the repeated switch into a shared helper, since the code plainly calls for it. I'm holding off on that because this pass is about names only and should stay behaviour-neutral, and a refactor would blur that.

These are two separate locals in two separate methods, so each block has to be renamed completely: the declaration, every case assignment, and the call argument. Missing one spot would not compile. No field or outside reference uses the name, so nothing beyond this file depends on it. The switches, string values and call arguments stay exactly as they are. The same naming cleanup goes out alongside this in a few other places: rage becomes range in ResourceManager's progress calculation, m_nVersion becomes m_fVersion for the float in XmlReader, ie becomes count in StackTraceLog, linelizeData becomes localizeData in LocalizeSystem, and _btnSave becomes _lockSave in seqNameEntry.

There is nothing new to test here. The useful check is that the project builds, and that a result screen still sends the same girl type strings and colour values to SetResultLogData and SetUserDataKPI for each model type.